The command queueing in the Bode analyzer engine is unreliable under load. A command enqueued while a flush is running can end up counted but not sent, or sent but not counted, which leaves the pending count wrong. Flushing with a full block pending and no worker thread running (offline use) hangs for good. After the worker sends a short batch, a later full batch can be packed into a buffer of the wrong size. Every enqueued command should be sent exactly once, the count should match the queue, and flushing should never hang offline.

In `EnqueueCommand` the command goes into `mCommandQueue` under the queue lock, but `mCommandQueueMutex` is only taken afterwards, before `mCommandCount++`. A flush can get in between. It drains the queue, including the new command, and resets the count to 0. Then the enqueue increments the count for a command already sent. The flush routine has the same gap in reverse. It computes `queueSize` from `mCommandQueue.Count` under the lock and only then takes the mutex, so an enqueue in between is drained or left behind without matching the pass count. I take the mutex first in both places, so enqueue-plus-count and count-then-drain are each atomic against the other. The inner `lock` stays, because the worker probably locks the queue too. The order is mutex then lock in both paths, which avoids a lock-order inversion.

The flush waits on `mReadyToFlush` whenever `mCommandCount >= COMMAND_BLOCK_SIZE`. Offline there is no worker thread to signal it, so it blocks forever. I add a check that `mCommandPoolThread` is non-null. Without a worker, the flush simply proceeds and drains everything itself. I still need to check that the thread field is reset to null when the worker stops, or this guard won't cover a stopped worker.

In the worker loop, `commandsConcat` is reallocated only when `packetCount != COMMAND_BLOCK_SIZE`. If a short batch shrank the buffer, the next full batch keeps the short buffer. Comparing `commandsConcat.Length` with `packetCount * COMMAND_LENGTH` fixes this in every direction.

Tests should cover: concurrent enqueue and flush leaving the count at zero and each command sent exactly once; an offline flush with at least 32 pending returning rather than hanging; and a worker sequence of 6 then 32 commands producing a buffer of the right length.